The respawn code in the scrolling layer scripts names its freshly spawned clone with vague placeholders: `obj` in the volcano scripts and `xx` in the ice scripts. This makes the recycling logic harder to read and compare across layers. The wanted outcome is a clear, consistent name for the spawned layer in every such script, with no change in behaviour.

In Vol_TopLayerMove, once the bar's localPosition.x falls below -1200, the code loads "Vo_Top_bar1" and instantiates it into a local called `obj`. It parents the clone under VolcanoGamePlayUI/Camera and places it 2899 further along x, at y 320 and z -10. It sets scale 2 and rotation (90,180,0), names it "VolcanoPillers", then destroys itself. The sibling scripts do the same with different numbers, and the ice ones use `xx`. Nothing is broken. The names just say nothing about what the object is, and they differ between families of scripts.

I'll rename the local to `layer` everywhere, including both turbo branches of Ice_MiddleLayerMove. I'm not pulling the shared respawn into a helper, because each layer differs in prefab and y/z offsets, and some also differ in parent path, scale, rotation and name. A pure rename keeps the risk at zero. The "VolcanoPillers" name on the top bar looks odd, but I'm leaving it alone. There's nothing to test beyond confirming that everything compiles and the layers still respawn as before.